Production parameters currently assume every album prints at the album's paper size, and they always build the spool file name from the file prefix and the job number. Bound album products have their own print sizes for the normal sheets, the cover wrap, the front cover and the back cover. Those sizes should be used when the composition's product is an album product, with the paper size as the fallback otherwise. The spool name should be whatever the producing job actually writes, so that IOF entries and later steps refer to the correct file.

Today the parameters class exposes NombreArchivoSpool as a computed value: the prefix, then the job number padded to four digits, then ArchivosConocidos.ExtensionArchivoSpool. The only size information comes indirectly from Album.TamañoPapel, which the old ProcesadorComposicion.RegistrarTrabajo copied into printSizeMm. Production is moving into TrabajoComposicion subclasses that register frames, the job and prints separately. Each subclass decides what it writes, so the parameters should no longer dictate the spool name. I am turning it into a plain stored string with a setter, backed by a new field that starts as string.Empty. The job that creates the spool fills it in, much as UbicacionArchivoSpool is already assigned by the producer.

For sizes I am adding read-only properties for the sheets, the cover wrap, the front cover and the back cover. A private ProductoAlbum property casts composicion.Producto to IProductoALBUM with `as`. Each size property returns the product's value when the cast succeeds and falls back to Album.TamañoPapel otherwise. That handles a null product and non-album products without special cases. I keep the cast in one place so callers do not repeat it. The paper-size fallback matches what the old code always used, so compositions without an album product keep their current behaviour. I considered putting these lookups in the job classes, but the parameters already hold the composition and are passed to every step, so this is the natural home.

The one thing the jobs must now do is set NombreArchivoSpool before anything reads it, because it no longer computes a name and starts as string.Empty. Tests should cover the following. An album product with distinct sizes for the sheets, cover wrap, front cover and back cover yields those sizes. A null product or a plain Producto yields the paper size for all four. The spool name round-trips through its setter.